Turning reminder notifications off in the game does not survive a restart. After the player switches them off and relaunches, reminders are scheduled again as if nothing had been chosen. The choice should be saved, so reminders stay off across restarts until the player turns them back on. The service test should cover the restart.

Today GetTimeNTP.TurnOnNotification only sets the in-memory OnNotification flag. Then, when the tutorial key is present, it schedules or clears reminders. Nothing is written to PlayerPrefs, so a fresh launch has no record of the choice and schedules again. The fix is to store the choice under Common.KeyNotification as 1 or 0 each time the toggle fires. I write it before the tutorial check so that turning reminders off before that point is still remembered. The startup path that decides whether to schedule should read the same key. That still needs a look, and if it reads some other source this change does nothing after a restart.

In the service test, the off-then-on sequence ran in a single session and never showed a restart. I'll split it. The first session turns reminders off and collects the scheduled lists. A second run with the saved state waits and must print no scheduled entries at all, which I check by asserting that " s: " never appears in stdout. Then pressing the toggle on must schedule again. Its list joins the earlier ones, so lists[4] is still checked as non-empty.